The battery selection still offers the old "WP" packs (1.2Ah to 9Ah) plus a "Customize" entry. The units now ship with DURA ECO 24V batteries and customized 26AH and 38AH packs. The names the program knows must match the current battery line, so that the index sent to the device points at the right pack.

Battery_Name holds nine entries: eight "WP" capacities and "Customize". When the packet is built, byte 15 of u8DataBuffer is set from Array.IndexOf(Battery_Name, CB_Battery_Selection.Text). If the text is not found, IndexOf returns -1, which becomes 0xFF. The comment above that code describes 0..7 as the packs and 8 as "Customize". Once the list changes, that description is wrong.

I am replacing the table with the seven current names: five DURA ECO LA-BAT 24V packs and two customized packs. Every entry ends in a trailing space. IndexOf needs an exact string match, so the combo box items must carry the same text, trailing space included. I still need to check where CB_Battery_Selection is filled, and any resource or designer lists it uses. I also need to confirm that the firmware reads the new index order, since every index value now means a different pack. No "Customize" slot remains, so I am making the comment general instead of listing indices. A test should check that each combo item maps to its expected index and that unknown text still gives 0xFF.